The series image loader compares the "multiple images" setting against bare numbers: 1 means pick the first image, 2 a random one, 3 load all. That makes the loop hard to read. It also means that renumbering or adding an option would quietly break the behaviour. The method also copies several fields into throwaway locals, such as the database path, option, override flag and image type, which adds noise. I want the loop to read in terms of the named options and the fields themselves. Loading, skipping and file naming must behave exactly as they do now.

Today the loading method copies `_dbPath` into `strFile`, `_option` into an int `option`, `_overrideExisting` into `overrideExisting`, and `_imageType` into `imageType`. It then branches on `option == 1`, `2` and `3`. Those integers only mean something because of how the option enum is numbered. The existence check uses the same magic value: it downloads when `overrideExisting || option == 3` or when the index-0 file is missing. With more than one image, 1 takes index 0, 2 takes a random index r from `Next(localImages.Count)`, and 3 writes every image to its own index-based file name.

I plan to compare `_option` directly with `MultipleImagesOptions.PickFirst`, `PickRandom` and `LoadAll`, and to read the fields in place of the locals. I will not add a switch or change the structure. The if/else chain already sits inside the multi-image branch, and swapping the comparisons keeps the change small and easy to review. The one assumption I must check is that the enum values behind PickFirst, PickRandom and LoadAll are really 1, 2 and 3. Otherwise the change alters behaviour, for example for a stored setting that used to reach the LoadAll path. I also need to confirm that nothing else in the method relied on the locals before I delete them. The lines I know of only use them in the places I'm replacing. Reading the fields directly drops the snapshot taken per series. That only matters if something changes those fields while the method runs, and that still needs a look.

A test should pin down each option with a fake downloader returning several images. PickFirst writes only the index-0 file and PickRandom writes one file whose index matches r. LoadAll writes every index even when the index-0 file exists. Without override and outside LoadAll, an existing index-0 file skips the series.